In the batch pane, enabling an optimizer a second time does not work properly. If I enable the Genetic Optimizer, disable it, and then enable it again, its view does not drive the helmsman that the optimizer is using at that moment. As a result, the second session's controls act on stale state. The goal is for every enable cycle to give a view that runs the current helmsman, so re-enabling behaves the same as the first enable.

Today Disable terminates the active processor, takes its control out of the content panel, sets active to null, and simply makes batchList visible again. The list therefore keeps the processor instances it already had. Enabling that processor again reuses an object whose control was built for an earlier attachment. The Genetica's Helmsman can then differ from the hsm field held by its BOGui<double> control, which means the view is running the wrong helmsman. I could instead rebuild or re-bind the control each time the processor is enabled. That would mean touching each plugin's attach logic, though. A simpler contract is that a processor is attached only once and its view keeps the helmsman and core of that single attachment. So on Disable I call LoadOptimizers so the list is filled with fresh processors, and I update the doc comment to say this. I still need to check that LoadOptimizers also makes the list visible again, since I am taking the visibility assignment out, and that it clears the old items rather than adding to them.

The test should pin down the behaviour across repeated cycles. It loads the network and a DeltaTermGUI, makes the work area active, and then loops twice. In each pass it selects "Genetic Optimizer", invokes enableButton_Click, checks that active's Helmsman is the same object as the control's hsm field, and toggles again to disable. Because the list is repopulated, the item has to be reselected by text on every pass. On Mono the list needs a window handle before it knows its selection, so the test forces Handle to be created first.